The Gantt chart drawing code has accumulated noise. Some locals are assigned and never read, and some casts repeat a type the value already has. This clutters the rendering and tooltip paths and draws compiler warnings. The code should be tidied so it reads cleanly, while drawing, printing and tooltips behave exactly as they do now.

In this file, Draw begins by reading Global.app.IsWindowSplit into mIsSplit, and that local is probably never used in the method body. I still want to search the whole method before I drop it. The tooltip lookup compares mRes.Y against (float)0, (float)1 and (float)2. The integer literals convert implicitly to float for those comparisons, so the casts add nothing. Dropping them leaves the tier selection the same: row 0 checks mTTipPoint, row 1 mMTipPoint and row 2 mBTipPoint, after the hidden-tier shift the comment describes.

The same clean-up goes on in a sibling file. There I drop redundant casts such as (RectangleF)g.ClipBounds and (int)(100), and unused locals like mDateFormat, backBrush and unitSize. I keep it to pure removal rather than reworking the logic, so nothing changes at run time. Two casts need care. Removing (ArrayList) from AllTasks.Clone() only compiles if that Clone already returns the right type. Passing a bare null to the DrawBackground constructor must not make the overload ambiguous. A test should confirm the build has no new errors, and that chart drawing, printing and tooltip hits on each tier row match the current output.